On the PowerFlex 755 position cam wizard, the cam page's Begin Slope, End Slope and End Point boxes (parameters 1403, 1404 and 1405 on port 0) are bound as unsigned 32-bit values. These parameters should probably be treated as the drive's real-valued parameters, like the other wizard pages now do. Bound as unsigned, a slope or end point can be read, shown or written as the wrong kind of number. The three boxes should read and write these parameters the same way the rest of the wizards do, so users see and enter correct cam values.

Today the cam page's designer code builds each of the three text boxes with a ParameterID of port 0, the parameter number, and ParameterType.UNSIGNED32. ParameterNumber and PortNumber are also set separately and match. UserInternalMaxValue and UserInternalMinValue are given the long literal 0L, and OverrideParameterBounds is false. So I expect the drive's own limits to govern rather than these user bounds, though that is worth confirming in the control. EndSlopeTextBox also has a TextChanged handler hooked up, and that wiring stays as it is.

The cause is the declared type. Slopes and an end point on a cam are probably not unsigned integers, and the other wizard pages that change alongside this one all move their ParameterIDs to ParameterType.RealParameter. That includes the new shared helper that builds text boxes for plain pages, and the profile wizard's acquisition list. Leaving this page on UNSIGNED32 would make it the odd one out, and it could misinterpret values. I will switch all three ParameterIDs to RealParameter and keep the parameter numbers and port unchanged.

I am choosing a direct edit of the three designer assignments over rebuilding these boxes with the shared text-box helper. This page relies on resource-driven layout through ApplyResources, plus the named controls and the EndSlope event. Moving it to programmatic rows would churn much more than the type fix needs. I will also write the internal min and max as a plain 0 rather than 0L. The other wizard's designer drops its long casts in the same way, which suggests the property type no longer accepts a long literal cleanly. I still need to check the property's declared type to be sure an untyped 0 converts without loss. Since both bounds are 0 and bounds are not overridden, the value itself does not change behaviour.

Other designer files and code that still build ParameterIDs with UNSIGNED32 or similar integer types probably need the same treatment, and I should search for them. For tests, I want to pin down three things. Each of the three controls must report ParameterType.RealParameter with numbers 1403, 1404 and 1405 on port 0. A non-integer or negative slope must read back from the drive and display correctly. A value typed into EndSlopeTextBox must still raise its TextChanged handler and write the same value back.